The FDU500 device class carries its own full copy of the login retry logic in GetModeResult, which duplicates the BCU560 version almost line for line. The only real difference is which pending edits get dropped after a refused PIN. Two copies of the retry and abort flow can drift apart. FDU500 should keep its behaviour, including discarding its extra parameter areas, while sharing one login flow.

Today clsDeviceBCU560.GetModeResult counts attempts in AnzSetPin and allows one RequestMode with DevicePin. On the second pass that still finds the level below Need_Accesslevel, it sets bWrongPin, resets AnzSetPin, calls prepareWriteData for name, PIN, Paras and HWParas, and then calls AbortWriting("Wrong PIN"). FDU500 overrides the whole method only to call prepareWriteData on a different set of lists: name, PIN, Paras, Interface, Nfs, Feature and TestBench.

I want to move the list of discards into a Protected Overridable DropPendingEdits in the BCU560 class and call it from the same place. FDU500 can then drop its GetModeResult override and override only DropPendingEdits. I prefer this to making GetModeResult itself more configurable, because the lists are the only real variation between the two copies.

The BCU version of DropPendingEdits still covers HWParas and the FDU version does not, so each keeps the same lists as before. The ordering stays the same too: the discards run before AbortWriting.

The class carrying this method is probably FDU500's base class, which the override needs; that still needs a check. It is also worth checking whether other subclasses override GetModeResult.

A test should force two low-level results on an FDU500 and assert three things: AbortWriting("Wrong PIN") fires, every FDU list in Writing state ends up valid with its Busdata, and bWrongPin is set.